The lord model panel mishandles its resources and visuals when it is reused across modes and when several panels exist at once. Showing a model through the dragon-config path can leave the panel thinking it is in the other mode, so on dispose the scene object, render texture, build camera and model light from an earlier 3D show can be left behind. Hiding any panel can release the build camera held by a different panel. The character graphic stays visible even when the panel is inactive or off stage. Cleanup and visibility should match the panel's actual state.

Dispose picks its cleanup by `_useModelOrSpine`, which is meant to reflect the mode of the last Show call. The branch of Show that loads `dragonConfig.idle` and selects index 0 on `m_ctl_model_type` never sets that flag, so it keeps whatever value an earlier call left. The other Dispose branch only drops the life ref on `m_ScenePath` and unloads voice. Its comment says only the 3D path owns a scene, a render texture, the camera and lights, but a panel shown in 3D and later in the other mode still holds those. My plan is to set the flag to true in that Show branch. In the other Dispose branch I also destroy `m_SceneObject`, release `m_RenderTexture` through `ReleaseTemporary`, release the build camera if this panel holds it, and call `UnholdModelLight`. Each step except the `UnholdModelLight` call is null-guarded or holder-guarded so that a panel that never went 3D does nothing extra. I prefer this to forcing every caller into one mode, because the extra release calls cost nothing when they are idle.

`UnholdBuildCamera` returns early only when `s_BuildCameraHolder` is null, then asserts that `this` is the holder. The method runs on every hide, so a hide from a second panel while the first holds the camera fails the assert and would go on to release the other panel's camera. I change the check to return whenever the holder is not `this`. The assert then always holds, and the comment should say that calls from other panels are ignored. The guard in Dispose is redundant with this check, but it is harmless.

In the active-state and stage-change handlers, the non-3D branch sets `m_com_spine.m_graph_character.visible` to true unconditionally. The 3D branches probably respect the state, so the graphic shows when it shouldn't. I set it to `isActive` in the first handler and to `m_isOnStage && m_isActive` in the second.

Tests should cover four cases. A 3D show, then a 2D show, then Dispose should leave no scene object, no render texture and no build camera held. Two panels should each be able to hide without the other losing the camera. A deactivated panel should hide the graphic. A panel removed from the stage should hide the graphic.